The operation API has two problems. First, the complaint and intervention detail endpoints return details for any ids they are given, even when an item hangs under a network node the caller has no operation permission on. They should refuse such a request instead of leaking the details. Second, saving operation settings fails when the model contains an entity type with no localizable display name of its own. Such a type should still be listed, named by its type name. Tests should cover both behaviours, including a seeded item that lies outside the caller's scope.

The `complaints` and `interventions` POST actions take a `Guid[]` of ids and load the matching items. If nothing matches, they return an empty array. Otherwise they set the types through `networkInterventionBaseManager.SetType` and map the items to client details. Nothing between loading and mapping checks whether the caller may see an item. Each complaint and intervention can carry a `ParentId` that points at a node in the network hierarchy. Permissions on that hierarchy are what should decide visibility.

My plan is to check each loaded item that has a `ParentId` against `InfluxHierarchicalPermissions.Operation` on a `SecurableHierarchyNode` built from that id, using `authorizationChecker.IsGrantedAsync`. If any item fails, the whole request gets `Unauthorized()`. The code could also just drop the forbidden items and return the rest, the way the empty case returns an empty array. I prefer a plain refusal. A caller who asks for an id it may not see learns nothing from a shortened answer, and client code that assumes it gets back what it asked for would quietly break. Because the checker is async, both actions become `async Task<ActionResult<...>>`. I still need to confirm that the controller has `authorizationChecker` injected, and probably wire it in if it does not.

There are edge cases. Items without a `ParentId` have no node to check against, so they are skipped and stay visible as they are now. An empty id list, or ids that match nothing, still returns the empty array before any check runs. Only one denied item is needed to refuse the request, so the loop can stop at the first failure.

In the tests, the seeded `C3` and `I3` have no parent today, so they would pass the check untouched. I give them `ParentId = OtherNetwork`, which is probably a node the test user lacks operation rights on; I should confirm that in the seeding helper. The complaint test then posts `C1` and `C3` together, and the intervention test posts `I1` and `I3`, and both assert `HttpStatusCode.Unauthorized`. The existing assertions on `C1`, `I1` and `I2` stay as they are. They show that in-scope items still come back with their parent path and properties. The pushpin tests that place `C3` and `I3` outside the areas should still pass, because only the parent changes and the coordinates stay the same. I should re-run them to be sure.

The settings problem is in the projection that builds each entity entry. It reads `GetCustomAttribute<LocalizableDisplayNameAttribute>(false).DisplayName` directly, so a type without the attribute throws a null reference. With `inherit` set to false, a subclass of an attributed type also counts as missing it. The fix is a null-conditional read that falls back to `l.Name`. That keeps the localized name where it exists, and otherwise gives something readable instead of failing the whole save.

To pin this down, I add a test that builds settings over a model with `GeographicArea` and a private `Station` subclass that has no attribute. It drives the same save hook that the framework calls and asserts the display names "Secteur géographique" and "Station" in order. The test double derives from `OperationSettings` and also acts as the save context, service provider and model metadata, so that `OnSaveInfluxEntity` can resolve the type list from it without a real host.